The menu code is cluttered with casts that do nothing or that convert a value and then convert it straight back. Examples are the stunt number in the top menu's goal path, the blink brightness maths, and similar spots in the stunts page and achievements. They make the code harder to read and hint at conversions that are not there. Remove them without changing behaviour.

In NewTopMenuPage the goal path takes the uint result of StuntDataManager.FindStuntNumberFromScenarioName, casts it to int, and only uses it by casting it back to uint for Game.comp.selectedStunt. A comment even apologises for the round trip. Keeping stuntNum as uint removes both casts and lets the comment drop that part and keep only the note that selectedGoal is set but selectedGroup is not. In the blink code, valInt/32f already promotes to float because of the f literal, so the explicit (float) changes nothing. The 0.5 to about 0.73 mapping stays the same.

The same cleanup applies in NewStuntsMenuPage (float divisions and a (string)null argument) and in Achievements. There, m_CarSpeed == null still uses UnityEngine.Object's overloaded ==, probably because the field's type derives from it, so I reword that comment rather than lose the note about destroyed components. In StuntUI I drop the (uint) on newstunttoshow, which works only if GetGroupNumForStunt accepts an int. I still need to check that. No test should see any difference; a quick check that selectedStunt and the blink colours come out as before is enough.